The test helpers are spread out and repeated. Two test classes each keep their own copy of the code that lists shown objects and reads the floating combo texts. The harness and the console program each search scene objects their own way. Game.Load also moves the mouse to the corner, which is level-test setup rather than scene loading. Tidy this up so the test suites share the helpers and each setup step sits where it belongs.

Right now the shared Game helper's Load sets touch support, calls Input.SetMousePosition(Vector3.zero), resets timeScale and loads the level. Its doc comment even says the mouse starts at the corner. Find walks EngineHost.SceneObjects with FirstOrDefault itself. The Program helper does the same search. LevelTests keeps private Shown and FloatingTexts. MenuAndManagerTests has a second FloatingTexts that is written inline. I want one lookup, so Game.Find will call Build.Find(name), and Program will do the same. Build.Find probably already exists or is being added, and I need to check that it also skips null entries the way the old predicate did. I'll move Shown and FloatingTexts onto Game as public statics, with FloatingTexts built on Shown("UILabel"), and change every call site to use Game.Shown and Game.FloatingTexts.

Taking the mouse reset out of Load matters. LevelTests aims at positions on screen, so its constructor will now set the mouse to Vector3.zero next to the fire button and the axis resets, and its comment will change to match. The Load summary will lose the corner wording. Any other suite that relies on the mouse starting at the corner needs a check. The existing tests that use Shown and FloatingTexts should still pass with no other edits, which is what tells me the move changed no behaviour.